In the iterator that yields additional-copy report transmissions, the local for each yielded transmission is called `item2`, which says nothing about what it holds. It should be given a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Inside the loop, the code builds a `TransmissionTarget` named `item`. It then creates `reportTransmission3` as a `ReportTransmission` for `SLF_PATIENTORDERREPORT`, built with `AdditionalCopyTransmissionItems(current)`, and sets its scope to `TransmissionScope.Order`. Next it assigns that object to `item2`, sets `Clients` to a single-entry list holding `_order.PatientClient`, and yields it. The name `item2` reads as though it pairs with `item`, but the two are unrelated: one is the target, the other is the copy transmission. I'm renaming it to `copyTransmission`, the same kind of cleanup going on across the other billing files, which replace names like `list2`, `obj` and `result2`.

I'm leaving the redundant alias to `reportTransmission3` in place and not merging the two variables. That keeps this a pure rename with no behavioural risk. Because the local is scoped to the loop body, nothing outside needs updating. Any existing test on yielded transmissions (report type, Order scope, clients equal to just the patient client) should keep passing unchanged.